The scripted test harness needs to exercise the citizens who walk in and ask for goods. Today the "tap" command only accepts an "x z" pair and crashes on anything else. Citizens are not in the boot list at all, so the citizen spawner never runs. A scenario should be able to tap on a moving walker or vehicle by its object path, with a clear message when that object isn't there.

Right now the "tap" case splits the argument on spaces and calls float.Parse on the first two pieces with no checks. An argument with fewer than two parts throws on the index, and a non-numeric one throws on the parse. Walkers move, so a test that wants to tap one has to work out its position itself. The citizen test does that by formatting the entity's ViewObjectTransform position with the invariant culture. A path form still helps when a script only knows the object's name. I'll keep the coordinate form first: exactly two parts that both parse as invariant floats with NumberStyles.Float. Anything else falls back to treating the whole argument as a path through Find. Then I tap at the target's transform.position, so y passes through unchanged rather than being forced to 0. A missing or inactive object prints "no active object" plus the argument instead of throwing.

Separately, "Game/CitizenSpawner" has to join the boot group next to SoundManager, or no citizens ever appear. The test should check the following. Two citizens exist after a short wait, each holding a quest. Tapping one opens UIMobsInterface with the right have/need count. Dragging the item onto the citizen spends the goods, pays coins and gives a fresh quest. Pressing "No" clears the other citizen's quest.